Paging through web search results is broken. A search that starts past the first page can return no rows at all. The last page can stop early or run past the reported total. A response with no items can make the search loop forever. Each call should return the next batch of rows up to the total available, and leave the saved position at the last row it actually read.

Right now `ptMaxResults` is computed as a row count, either `parMaxDataRows` or `atTotalResults - parMaxDataRows`. The `while` loop then compares it against `ptResultNumber`, which is an absolute result position. Once the start position is past `parMaxDataRows`, the loop condition is already false and nothing comes back. Near the end of the results, the subtraction gives a bound that has nothing to do with where we actually are. I'll turn the bound into an exclusive absolute position: `ptResultNumber + parMaxDataRows` while that fits within `atTotalResults`, and otherwise `atTotalResults + 1`. That way the last available result is still read.

There is a second problem. If Google returns an empty `items` array, `ptResultNumber` never advances and the loop refetches the same page forever, so an empty page has to end the loop. `atStart` is currently set to the computed bound, not to where reading stopped. It should become `ptResultNumber - 1`, the last position actually consumed. Callers probably add one to resume, and that is worth checking.

Tests should cover a start beyond the first page returning rows, a total smaller than the requested batch, and an empty items response terminating. It is also worth checking whether the `foreach` can add more rows than the bound if a page returns extra items.